Building the contact alias lists for the complex rules fails with an exception when the source rows contain the same contact id more than once. The same failure happens in the per-row receive list when a contact's id is "0", which clashes with the built-in "None" entry. Duplicate ids in configuration data should not break the rule. The list should still be built, with a repeated id keeping the alias from its last row.

Each of the three places builds a Dictionary<string, string> from contact id to alias by walking table rows and calling dic.Add(bd.Value, @in.Value). Add throws when the key already exists. That happens when two matching rows share a contact id. In the receive-list block it also happens when a contact id is "0", because each row's dictionary is seeded with "0" mapped to LanguagePackage.FindKey("None"). The existing comments already note this as a hazard. I could skip duplicates with ContainsKey or TryAdd, which keeps the first alias. Switching to the indexer assignment dic[bd.Value] = @in.Value instead lets the last row win, needs no extra branching, and behaves the same way in all three places. One consequence is worth stating openly: a contact with id "0" overwrites the localized None text for that row's list. I will update that comment so it says a repeated id or id "0" keeps the last row's alias, and reword the first block's comment the same way.

Everything else stays as it is. The null checks on bd and @in remain in the first two blocks. An empty dictionary is still passed when nothing matches. The range is still set only when at least one contact matched. A test should feed two rows with the same id and different aliases and check that no exception is thrown and the second alias is kept. It should also check that a contact with id "0" replaces the None entry.